Several test classes each carry their own private helpers for making fresh IDs, reading a public field by reflection and counting rows. The copies differ: one ID helper hashes a GUID, another draws random numbers. Tests that share one database should get IDs from one place and reuse the common helpers, not keep copies.

In GyBaseDataALTests, NewID draws from a static Random under a lock and returns a value between 100000000 and 2000000000. MonthlyRecordsGiveTheGroupsAverage and EmployeesAreKeptAndListedByGroup call it for group IDs. SourceListTests has its own int NewID built from a GUID hash. Another test class keeps private Field and Count helpers. Since all these tests write to the same database, one generator is easier to reason about than several with different ranges.

I am moving the Random-based NewID into DbTest next to NewCode, and Field and Count with it. Here the local Random and NewID go, and both calls become DbTest.NewID(). The shared version returns long, so SourceListTests has to cast to int. That cast is lossless because the upper bound is below int.MaxValue. Probably no new test is needed. The existing tests should still pass, and the project should build with no leftover private copies.